Comments on the generated wrappers' Equals and GetHashCode methods say equality is decided by comparing hash codes. The code actually compares NativePointer values. The comments should describe that instead, so readers don't expect hash collisions or 64-bit address folding to produce false equality.

Here GetHashCode hashes the IntPtr of @unmanaged(). Equals compares this wrapper's INativeObject.NativePointer with the NativePointer of other.Implementation, using null-conditional access. The comments in both methods describe it the other way round. GetHashCode's comment says Equals "compares these hashes", and Equals's comment says wrappers match "because GetHashCode is derived from that pointer". Both are wrong, since Equals never calls GetHashCode. I could change Equals to match the comments, but comparing pointers is the stronger test. The right fix is to correct the wording: Equals compares pointers, and two wrappers over one native object match because both report that pointer.

The same misleading wording shows up in many sibling wrappers. I'll fix all of them together, including the IndexOf comment that says matching goes through GetHashCode. That comment should say Equals instead. I'll also remove the claims about hash collisions and 32/64-bit folding, because they no longer apply. Behaviour stays the same. If there is a test, it would check that two wrappers over one pointer are equal and hash alike, and that wrappers over different pointers are not equal.